Other parts of the solution refer to enumeration members by names that this shared enumeration does not define. Examples are Absent, DailyLeave, OfficialHoliday, WeeklyHoliday, None and CalculationError. Because those references have nothing to resolve to, the code that uses them cannot build against it. The enumeration should carry every name those callers use, without changing the members it already has, so the dependent code compiles and behaves the same across the shared definitions.

Today the enumeration ends at NotEmployee = 8. Before that come members such as Incomplete = 7, whose WebExpositor attribute points at "IncompleteMovement". Callers elsewhere use many more names: AbsenceToOneCard, DailyMission, LeaveWithService, UnPaidMission, Rest, WeeklyHoliday and others. I plan to add each of those names once, in alphabetical order, numbered from 9 upward so nothing collides with the existing 0–8 range. Each gets [EnumMember] so it serializes like its siblings. I won't renumber or fold them into existing members. Stored data and serialized contracts probably rely on the current numbers, and I can't assume, for example, that "Absent" or "InComleteMovement" means the same thing as Incomplete. Odd spellings such as Absense, Foltering and InComleteMovement stay exactly as callers write them, because they have to match. Their meaning is unclear to me, so I add no WebExpositor resource ids for them. The sibling enumerations get the same kind of additions, each continuing from its own highest value.

Some edge cases worth noting. Adding "None" at 29 means the name no longer implies the zero value. Any code that relies on default(T) being "none" still needs a look. Code that switches over this enumeration or iterates Enum.GetValues will now see new members. A test should confirm that the original members keep their values 0–8 and that every new name resolves, and it should check that all values stay distinct.